Type permission lookups return wrong answers. When the type permissions for one operation, such as Read, are gathered, permissions granted for other operations on the same type are mixed in. Also, when the role policy decides a type operation because no permission applies, the result records this only if the policy allowed it. A deny by policy looks like a decision from explicit permissions. Both need to report correctly.

GetPermissionsIsAssignableFrom takes an operation argument but never uses it. Its filter keeps every permission with a non-null TargetType that is assignable from the target type, whatever its Operation. A Write permission can therefore count as a match for Read. It also stops the base-type walk early, because the walk halts at the first level with matches. I will add p.Operation == operation to the same Where. That is better than filtering at each call site, because the walk's "has matches" check must use the operation-specific set. A test should put Write-only permissions on a type, check that a Read lookup finds nothing there, and check that the walk still reaches a secured base type that has Read.

In the branch where the policy fills the gap, IsTypeGrantedByPolicy is set to isTypeGranted.Value. The comment says this flag records that the decision came from the policy, not whether the policy allowed it. A policy deny then looks like a deny from explicit permissions. I will set the flag to true in that branch. IsTypeGranted still takes the value the policy gives. A test should use a deny-by-default policy with no matching permissions and assert that the flag is true and IsTypeGranted is false. Anything that reads this flag probably needs a check against the new meaning.